The transform decomposition reports transform_exact as true for any transform whose columns are orthogonal. A block tilted about the X or Y axis therefore counts as exact, even though rotation_degrees only carries rotation about Z. Callers that trust the flag and rebuild the transform from insertion point, Z rotation and scale lose the tilt without warning. The flag should be false whenever the linear part has any rotation about X or Y, not only when it has shear.

Today ComputeExactness takes the transform and the per-axis scales and checks one thing. It dots the column vectors pairwise and calls the transform exact if every dot product is under an eps of 0.01. Orthogonality alone does not mean the transform is a rotation about Z. A pure rotation about X is orthogonal, so it passes, even though the decomposition only extracts a Z angle into rotation_degrees. That is the bug: tilt is silently dropped while the flag claims fidelity.

I'll keep the shear test and add a tilt test against the same eps. For a rotation about Z, the X and Y columns have no Z component, so M20 and M21 should be near zero. The Z column has no X or Y component, so M02 and M12 should be near zero. I normalise each entry by its column's scale so that a large-scale block isn't rejected over tiny absolute values. I guard a zero scale by skipping that column's check rather than dividing by zero. A degenerate column carries no direction to tilt anyway, and I'm not adding a separate rule for degenerate transforms. Mirroring stays with is_mirrored, because a negative scale along an axis leaves these entries zero.

The doc comments on the class, in the exactness note and on ComputeExactness should say that tilt also clears the flag. Tests should cover these cases. Pure Z rotations with non-uniform scale stay exact. A small X or Y rotation beyond about 0.01 relative goes inexact. A mirrored Z rotation stays exact. A zero-scale axis doesn't throw.